The fight and movement code reads shared memory cells through bare numbers like 28274, 0x6E72 and 28222. The same cell shows up in decimal in one place and hex in another. Readers cannot tell what a cell holds or whether two reads hit the same slot. Each cell should be referred to by one meaningful name everywhere.

In FightMoves, the flee check and the fastest-foe scan both read the movement-related map cell with Memory.Read(28274). MonsterAi reads the same cell as 0x6E72, and AfterCombat clears it in its ClearedAtEnd list as a plain 28274. Nothing ties these together, so a typo in one copy would silently read the wrong variable. The same pattern holds for the party size cell (28222 in one place and 0x6E3E in another), the surprise cell and the edge-step cell. I'll give each cell a named constant in the class whose rules it belongs to. PartyMoveCell and the THAC0 and surprise cells go on FightRules, party size on EclPartyRules, and the edge step on EclVm. AfterCombat's existing MirrorDuel gets reused for 28134 instead of a second name.

Behaviour must not change. Each constant has to equal the literal it replaces, and 0x6E72 must equal 28274, which it does. A test should pin the constant values to those numbers. It should also check that ClearedAtEnd still lists the same cells. I should still search for other bare uses of these numbers.